The vision helpers (OCR and face detection) have some clutter that makes them harder to read. The face path declares its scale and converted bitmap up front and assigns them later through a throwaway tuple name. The OCR call adds a redundant cast on the engine's size limit. I want this tidied with no change in behaviour.

In the face-detection helper, `scale` and `converted` are declared early without values. The tuple returned by ToSoftwareBitmapAsync is then unpacked into `bmp` and a temporary `s`, which is copied into `scale`. Afterwards `converted` is set from SoftwareBitmap.Convert to Gray8. That indirection does nothing. Deconstructing straight into `(bmp, scale)` and declaring `converted` with `var` where it is created gives the same values with fewer moving parts. The `using (converted)` block still disposes the Gray8 bitmap afterwards. The 2560px cap and the early return when FaceDetector.IsSupported is false stay as they are.

In the OCR path, OcrEngine.MaxImageDimension is cast to uint before it is passed. I'm dropping the cast on the assumption that the property already has the type the parameter expects. I still need to check that, because if it doesn't, the build breaks. This is part of a wider cleanup of vague names and redundant casts in other files. A test should show that OCR word boxes and face rectangles are unchanged, in particular that scale still maps coordinates back to the original image size.